The sweet-movement and scoring code in the game loop is hard to read. The step that slides a sweet back toward its slot is wrapped in stacked parentheses and casts that look as if they change the result, but probably do not. The score popup is added to the jar canvas by indexing back into the list it was just appended to. I want these expressions reduced to their plain form, with exactly the same behaviour, so that later changes to the movement and scoring logic are easier to review.

In the branch that handles a sweet whose Y is below zero and whose X is not zero, each frame moves Y toward zero by (int)((sweetspeed) / 4) and moves X toward zero by (int)(((sweetspeed)) / 4) * 3. It snaps to 0 when the next step would cross zero. The extra parentheses do nothing. The (int) cast only matters if sweetspeed is a floating-point type. I still need to check its declaration. If it is an integer, as the cast on an already-integer quotient suggests, then sweetspeed / 4 is integer division and the cast is a no-op. Dropping it leaves the step size unchanged. If it turns out to be a double, I have to keep the truncation, because otherwise the step would gain a fractional part. Precedence is also the same. Division and multiplication are left-associative, so sweetspeed / 4 * 3 still divides first, truncates, and then multiplies by 3. It never becomes sweetspeed * 3 / 4.

In the collection path, a ScoreText s is built, appended to scoreText, and then scoreText[scoreText.Count() - 1] is added to JarCanvas.Children. Right after the Add, that element is s. Passing s directly says what is meant and avoids a LINQ Count call, assuming scoreText is a plain list with nothing reordering it in between. The related files get the same kind of cleanup: redundant double casts on coordinates, a literal replaced by 2π/12, a needless Round, and a short cast. I'll keep this file consistent with them.

A test should check that a sweet starting at a negative Y and nonzero X takes identical per-frame steps and lands exactly on 0 on both axes, for values of sweetspeed not divisible by 4. It should also check that one collection adds exactly one score text to the canvas.